The test files point to issue numbers that mean nothing to anyone reading the repository. Examples are "issue 6", "issue 7", "issue 8" and "see the note on issue 8". There are no notes anyone can follow them to. Source comments in the CPT string table also point readers to a separate document. These comments should describe the behaviour by what it is, such as the Tools menu, the correlations item or Modules › CPT, with no pointers to issues or notes. Each comment must still stand on its own and stay accurate.

In ToolsTests, the class summary names the Tools menu as "issue 6", the correlations item as "issue 7" and Modules › CPT as "issue 8". The section dividers repeat those numbers. Two doc comments send the reader to "the note on issue 7" and "the note on issue 8". Those pointers lead nowhere a reader can follow. The comments already explain the failure in place: KorelasyonForm stops because Ifade's comparison tokens come from empty fm.ga texts, and CPT report writing stops on im.jl part names and uj.wa content-type texts. So the pointers carry no information.

I'm removing only the references. I'm keeping the descriptions and the file/line pointers that name real code, such as Ifade.cs:131, CptSablon.cs:84–90 and DocxResimEkle.cs:55. Rewording the explanations isn't needed, and it would risk making them less accurate. The section dividers keep their titles so the file structure still reads the same. I'm not renumbering or restructuring anything.

The same clean-up applies elsewhere. AraclarTests' summary ends with ", issue 6". The Modules test summary says "(issue 4)". The CPT hidden-string-table header points to a separate notes file, and it also frames the table in terms of a "first commit". I'll reword that header to say the table is shaped like the module's other table, im.jl, and that its packed texts are in no file of the repository, so every slot serves an empty string. Probably other files carry similar references, and a search for "issue " and the notes file name should catch them. Since this is comment-only, there's no behaviour to test. The existing tests should still build and pass unchanged.